Nothing in the minecart tests covers a cart that runs off the end of a boss track. During a boss fight the cart should keep flying along with the marble once it leaves the track, and then be reset cleanly to the start. The reset should return the cart to percentage 0, give the trigger back its normal layer, and keep the marble aboard so it can still jump. Without a test, this boss-fight behaviour could regress unnoticed.

Existing minecart tests cover riding to the end of an ordinary track, where the cart stops at percentage 1.0. A BossMinecartTrack is different. Going off its end, the cart's percentage drops below zero, and the cart should travel with the marble instead of stopping. From the assertions I mean to write, the child trigger probably moves to layer 11 in flight and back to 0 after ResetOnTrack, but that layer handling still needs a look in Minecart. I'll reuse the Track and Cart helpers and add the BossMinecartTrack component to the track object. The wait uses Bosses.Until, which fails with a message if the condition is never reached, rather than a fixed frame count that could be fragile.

The test should pin down several things. While off the end, the marble's velocity is about 20 along z, and the trigger is on layer 11. After ten more frames the body is past z 27, and cartBase still sits about 1.21 below the body along its up axis. After ResetOnTrack, the percentage is 0, the trigger layer is 0, and after twenty frames the cart still holds the marble and has a jump height above 1.